A sales campaign is not offered at the point of sale on the day it starts, only from the next day on. A manager who sets up an afternoon campaign today sees it ignored until tomorrow, while a campaign ending today is still offered, so the two date bounds behave differently. The start date should count as inclusive, like the end date. The whole path should also be covered by a test on a fixed clock: only campaigns valid at this moment are offered, the best one is chosen, and the completed order records which campaign was applied.

The campaign lookup builds a FilterContext on now.Date. For StartDate it uses FilterType.Less, and its comment says on purpose that a campaign starting today is not yet offered. The EndDate bound is already inclusive. So a campaign whose StartDate is today falls out of the candidate list, even when its time-of-day rule would match right now. The fix is to change the StartDate filter to LessOrEqual and rewrite the comment to match. I want to keep the comparison on now.Date rather than the full timestamp. Hours within the day are the job of the date-time conditions, and a mixed comparison would make the two bounds behave differently again.

This is hard to show in a test because the campaign manager reads the client's clock. The test client only returns the real time, so any rule based on an hour would pass or fail depending on when the test runs. I'll give the test client a settable DateTime? Now. LocalNow and ServerNow both return it when it is set, and fall back to DateTime.Now when it is not. That way existing tests keep their behaviour.

The sales test should create campaigns through the real form, the way a user would. A small helper will open the add form from SalesService's CampaignCollection, set name, rate and amount, and optionally add a weekly DateTimeCondition. That condition is limited to the current weekday, with FullDay off and start and end hours built from DateTime.MinValue. Campaigns made this way probably get today as their StartDate, so they are exactly the case the old strict filter dropped.

With the clock fixed at 14:00 on a Wednesday, I create three campaigns. One runs 13–15 at 10 %, one runs 16–18 at 50 off, and one has no conditions at 5 off. The test should pin down several things. The saved condition's day reads back as Wednesday. GetAvailableCampaigns returns only the afternoon and the always-on campaigns. Adding the cheese picks the afternoon one, since 10 % of 108 beats 5. TotalPrice becomes 108 − 10.80. After CompleteOrderCommand runs, the stored order's DiscountItem carries that campaign's id.